The expertise invoice form is being wired onto the DataLayer proxies. Today the SymbolSet proxy can only raise the entity-changed notification and save the form's entity. The form also needs to redraw its state and to re-show its entity's values. It needs to reload the entity from storage and then re-show it, and to run the base data-form save rather than its own override. Without these the form cannot be built or cannot behave as it should.

SymbolSet currently has only two members. RaiseEntityChanged forwards to the form, and SaveChanges calls Save on the form's entity when there is one. The expertise invoice form calls further operations on this proxy, so I am adding them. These are a state refresh that calls RefreshState, and a values refresh that calls LoadValues. I also need a rebuild that reloads the entity before calling LoadValues, and a save that reaches DataFormBase's own Save. The plain-named Refresh and Rebuild follow the names the form uses. jub and f2615ca2ea3b42a28860d8303fb85cd6 are probably kept under names other callers already rely on; the origin of those names is unclear. I'm splitting them into separate partial blocks of the same class, the same layout the other proxies such as Singleton315 and ScaleMode are getting. I'm also putting the common using directives at the top, so every proxy file shares one header.

I can't reuse SaveChanges for the save, because saving only the entity skips whatever the data form's Save does around it. A call from an override to base.Save also can't go through a normal virtual call without landing back in the override. So I route it through BaseCall.Invoke with "Save", the same way Singleton315 reaches RefreshState and OnFormLoaded. Rebuild uses Entity?.Reload, so a form without an entity still re-shows its values instead of throwing. Tests should check three things. Refresh must not reload the entity, while Rebuild must. Rebuild must work with a null Entity. Save must run the DataFormBase implementation exactly once and must not recurse into an override.